Several scenes are laid out so that the core play cannot be done the way a player does it. The player only turns left and right and fires straight ahead from eye height. In scene1 that shot misses the static enemies and the helicopter. In scene4 the tower enemy cannot be cleared that way, so the level cannot be played past it. The scene2 intro camera sits still instead of tracking the car as it drives. Every one of these should work through turning and firing alone, and the intro should follow the car to its trigger.

Right now the scene builders put every enemy's feet at y = 0, and the player's eye camera sits 1.5 above the player. The helicopter in scenes 1 and 2 hangs at y = 3. The old fire tests got around this by calling Game.Aim with a height offset, which is a pitch the real player never has, because the rotate stick turns only about y. If firing is tested by just facing a target, a level shot from eye height misses whatever does not cross that line. So the geometry needs fixing, not the tests.

The ways to fix it inside this code are to lower the eye, to tilt the shot, or to move the targets. Lowering the eye would change every scene and the player rig. I would rather move the targets. I will add a small Raised helper that puts a 2 by 2 box, half a unit high, under a spot and returns that spot lifted by 0.5. That gives a bunker or tower look and brings the standing body up across the crosshair line. The scene1 static enemies, gunenemya and Enemy3, get this. The rifle enemies that patrol stay on the ground. The helicopter drops from 3 to 1.5 in both scenes, so its 2-unit-high box spans eye height.

The scene4 tower enemy is currently built through Enemy(), like the others. I will build it on raised ground instead, from Make, Body and Capsule directly. That probably leaves out the head box that Enemy() adds, which gets a "headgun" or "headrifle" tag. I want to confirm that the hit handling then treats it as the tower kind: it dies from one hit, is not counted, and the patrol moves on. The test should play scene4 through all four stops by facing and firing at each target. It then checks that the tower enemy is gone, that the enemy count is 3, and that the patrol point index is 4.

For the scene2 intro, the car now starts at (-34, 0, -40), turned 90 degrees so that it drives along +x. The intro camera moves to x = -34, 10 units behind the car in z, and gets SmoothFollow2D with the car as its target, so it eases onto the car in x and y. The pt1 trigger at (-4, 1, -40) is currently 6 wide in x and 1 deep in z, suited to a car moving along z. I will swap it to 1 by 6 so that the car crosses it side-on. The flow test that checks the car advancing and then stopping must read x instead of z.

SmoothFollow2D also sits on the player's eye, targeting the model. That would keep pulling the player camera around. I will remove it there so the intro camera is its one real use. customcamera2 restoring its own pose after the secondary view ends pairs with this. The test can then assert that the main camera is back at (0, 8, 10) once SecondaryView clears, which a follow script on the eye could break.

For the tests, FireTests switch from Aim to a Face helper that turns the player about y toward a target and steps a frame. The two-hit test moves to Enemy3, with its Daying_on_back clip and a shorter wait before removal. The shared counter test faces Enemy3 and then gunenemya. The helicopter test just faces it. The camera-follow test loads scene2 and checks that the intro camera's y eases into range and then its x closes on the car's, settling at the car's x, at y = 0, and at z = -50.